ParseDate is documented as producing a sortable, 24-hour string such as 2000-01-02 13:04:05. On a device whose culture uses a different time separator, such as a dot, the result changes, and the server probably cannot parse it. The output must be identical whatever the device's culture.

ParseDate calls ToString with the custom pattern "yyyy-MM-dd HH:mm:ss" and no format provider. In .NET custom patterns, the ":" is not a literal. It is the culture's time separator, and "/" is the date separator. So a current culture with TimeSeparator set to "." yields "13.04.05". The hyphens and the space are literals, so only the time part shifts. I am passing CultureInfo.InvariantCulture as the provider. I could escape the colons as literals instead, but that still leaves the calendar up to the culture. The invariant culture fixes everything at once, and it makes the intent clear. I'll also update the summary to say the output does not depend on the device's culture.

The existing test only checks the format under whatever culture the test runner uses. I'll add a case that clones the invariant culture, sets its TimeSeparator to ".", makes it current, and asserts the same string. I'll restore the previous culture in a finally block so other tests are not affected.